The main window lets users configure and connect to auditoriums, but it gives them no way to create or delete auditoriums or groups. They are also stuck with whatever grouping exists: when an auditorium's group is changed, the grouped auditorium list does not move it under its new group. Users need buttons to add and remove auditoriums and groups. A new auditorium should land in the group currently selected in the groups grid and become selected. Group changes should show up in the list immediately.

The code-behind handles the speaker library browse and clearing the system log, and it exposes SelectedAuditorium. It has nothing that adds or removes entries in JSDDataSource.Instance.Auditoriums or Groups. The buttons in the XAML probably need Click handlers wired to new methods here. The auditoriums' DefaultView groups items only when the view is built, so changing an auditorium's Group property leaves it sitting under the old header. The fix is to call DefaultView.Refresh() whenever that binding's target updates, through a DataTransferEventArgs handler on the group selector. That handler still has to be hooked up, probably with NotifyOnTargetUpdated on the binding.

To add an auditorium I build an Auditorium named "Auditorium " plus Count + 1. I set its Group to GroupsGrid.SelectedItem, add it, and move the view's current item to it so it becomes selected. The default name can collide with an existing one after a removal, which is acceptable for a placeholder. Removing an auditorium disconnects it first if its Connection is connected, so no socket is left open for an object that is no longer in the list. Removing a group calls UnassignGroup on the data source before removing it, so auditoriums never reference a group that is gone. Then the view is refreshed to regroup them. UnassignGroup needs to be checked to confirm it exists and clears Group on the matching auditoriums.

Edge cases still need a look: nothing selected when removing an auditorium or group, where SelectedAuditorium or the group cast could be null. Buttons should probably be disabled in that state. Tests should cover the new auditorium's group and selection, the disconnect on remove, and auditoriums ending up ungrouped after their group is deleted.